The main toolbar's three toggle buttons (ASCII/HEX input, add carriage return, clear command line) are reached only by their position in the toolbar. If someone reorders the buttons or inserts a new one in front of them in the designer, the startup defaults and the toggle handlers quietly change the text and pressed state of the wrong button, and the toolbar stops matching the menu. Each piece of code should always act on its own button, whatever the toolbar order, so the toolbar can be rearranged without breaking these toggles.

Right now the form reaches these buttons through toolBar_Main.Buttons[0], Buttons[1] and Buttons[2]. Index 0 is assumed to be the ASCII/HEX button, 1 the "Add CarRet" button and 2 the "ClearTx" button. The default-settings block near the top resets Buttons[0] to unpressed with the text "ASCII". The three toggle handlers each flip their menu item's Checked, compare the button's Text with a literal, and then swap the Text and Pushed state. Nothing ties an index to a particular button except the order of the toolbar's Buttons collection.

That is the fragile part. The indices depend on the order set in the designer. Adding a separator or a new button at the front, or dragging one into a new place, shifts every index. It does not fail loudly. The code keeps compiling and running, and the "CR" handler starts renaming and pressing whatever button now sits at position 1. Because the toggles use the button text as their state, a wrong button's text does not at first match "Add CarRet" or "ClearTx". So the else branch runs the first time and overwrites that button's caption. The toolbar and menu then drift apart with no error.

The fix is to go through the buttons' own fields: toolBarButton_ASCIIorHEX, toolBarButton_AddCR and toolBarButton_ClearTx. These are probably the members the designer already declares for the buttons. I want to confirm they exist under exactly those names before relying on them, since nothing else in the project is being touched. I am not keeping index constants, because they only give a name to the same ordering assumption. I am also not searching Buttons by Text or Tag. The text changes on every toggle, so a search by text would be circular, and Tag would mean new designer setup for no gain. A direct field reference is what the designer already provides, and it survives reordering.

I am deliberately keeping the scope narrow. The handlers still use the Text literals as the toggle state, and the comments warning that renaming "Add CarRet" or "ClearTx" breaks the switch still apply. That is a separate coupling and would need its own change. The ASCII/HEX handler also still flips both menu items blindly and relies on FormMain_Load to put them in a matching start state. Here I only change which object gets read and written, not the logic.

Other code probably also depends on button order. The most likely place is the toolbar's ButtonClick dispatch, which may pick the handler with Buttons.IndexOf(e.Button) or compare against Buttons[n]. If so, it has the same weakness and should compare e.Button with the named fields instead. I still need to look there and at any other place in the file that indexes toolBar_Main.Buttons. A reorder would otherwise still misroute clicks even after the handlers are fixed.

For checks, the key case is to reorder the toolbar, or insert a dummy button first, and confirm that each toggle still changes only its own button and its matching menu item. Each button should alternate between its two captions and pressed states over repeated clicks and stay in step with the menu. After the defaults block runs, the ASCII/HEX button should read "ASCII" and be unpressed, with the ASCII menu item checked and HEX unchecked. No other button's caption should be disturbed.